The adapter and the admin screen refer to web-service methods by names that carry a larger number than the four-digit MTI the gateway expects. Today, building or sending a request with one of those names would put that larger number in the MTI. Such requests should still carry the correct four-digit MTI. Callers should also be able to leave out the message type and get the standard 1900 payment message.

Right now createMESSAGE writes the MTI as the raw integer of the v_MTI member, and both sendRequest overloads require the caller to pass a v_MTI. The new method-name members such as PaymentMessages_1900 = 11900 or _1900 = 21900 would therefore go out as "11900" or "21900", which the gateway won't accept. The enum's own doc already says the last four digits of the value are the MTI sent. So I'll take the value modulo 10000 rather than keep a separate mapping table or per-member attributes, which would duplicate what the value already encodes. Codes like reconcileTrx = 1700 pass through unchanged under the modulo. I should still check that no existing v_MTI member is 10000 or higher by accident, or it would be truncated. Several members can now resolve to the same MTI, for example PaymentMessages_1900 and _1900, and that is intended.

I'll give createMESSAGE and both sendRequest overloads a default of PaymentMessages_1900, so callers that pass an explicit type behave as before. I'll update the summary comment to match. Tests should check that the default yields MTI "1900", reconcileTrx yields "1700", PaymentMessages_1400 yields "1400", and that PROVIDERID and HOSPITALID still come from Option.